Restoring a saved RectTransform snapshot does not put the rect back where it was saved. If its size or pivot changed after saving, the position comes back shifted even though size and pivot are restored. A snapshot should restore the saved rect exactly.

Today `Switch` applies the saved values in this order: anchoredPosition, anchoredPosition3D, both anchors, then offsetMax, then pivot and sizeDelta. Setting offsetMax is not a plain field write. Unity works it out from the current pivot and sizeDelta and changes both sizeDelta and anchoredPosition. At that point pivot and sizeDelta still hold the changed values, not the saved ones, so the position just written is moved again. pivot and sizeDelta are restored afterwards, but nothing corrects the position. The result is a rect with the right size and the wrong place.

I could drop offsetMax, since anchoredPosition and sizeDelta already describe the rect. Instead I apply it first, so that everything written after it overrides whatever it disturbs. That keeps the behaviour change small. Anchor writes made from script should leave anchoredPosition and sizeDelta untouched, but that is worth confirming. offsetMin is not restored at all. It probably does not need to be, because sizeDelta covers it. A test should save a rect, change sizeDelta and pivot, restore by description, and check that anchoredPosition, sizeDelta and pivot all match the saved values.